When blank recipient rows are hidden in the modern UI, acting on a recipient can hit the wrong entry. The ids handed out for the visible rows no longer match the real recipient list, so edits or removals land on a different recipient. Each id should always point to its own recipient, whether or not blank rows are shown.

MapRecipients builds an id for each row from the channel plus the loop index `i` over `items`. That list can be a filtered view: when includeEmptyRows is false, blank rows are dropped. ResolveRecipient, though, indexes the underlying collection directly. As soon as a blank row sits before a real one, every later id is shifted. The summary comment even says so. I could change ResolveRecipient to run the same filter before indexing. But then the two functions would have to agree on the filter forever, and any id already given to the client would depend on the display setting. Deriving the id from `all.IndexOf(item)` keeps ids stable against the real collection whichever view is mapped.

I still need to check that IndexOf finds the right item. If MailWrapper overrides equality, two equal entries would collapse onto the first index, and I should confirm that. The lookup also makes the loop quadratic, which is fine for recipient lists of this size. A test should use a blank row followed by a filled one with includeEmptyRows false. It should assert that the filled row's id resolves through ResolveRecipient to that same recipient. With includeEmptyRows true, the ids should come out unchanged. The summary comment needs updating too.